The shared utility library that the game code depends on now lives under the namespace com.beltelor.LORVARELLib instead of com.beltelor.TLPLib. Our game scripts still import the old namespace, so they no longer compile against the library. Every affected file needs to reference the new namespace so the project builds again.

This file opens with using directives for com.beltelor.TLPLib's Components, dispose, Functional and Reactive namespaces. It also has a using static on com.beltelor.TLPLib.Reactive.ObservableOps. Once the library moves to com.beltelor.LORVARELLib, none of these resolve, and neither do the types and static helpers they bring in. The fix is to point each directive at the same sub-namespace under LORVARELLib. I'm assuming the sub-namespace names (including the lowercase dispose) and ObservableOps are unchanged, and I still need to confirm that in the library.

The other option is aliases or a shim namespace, but that only keeps the old name alive and confuses later readers, so renaming the imports directly is cleaner. The same edit has to go into every script that imports TLPLib, including the using static forms like F, AnyExts, LanguageExts and IListExts. After that I should search the project for any remaining "TLPLib" text, for example fully qualified names in code. The real test is a clean compile of the whole project with no leftover references.